The IndentText method in the file writer is hard to read. It keeps the timestamp-and-indent prefix in a variable called `line`, and it calls each split piece of text `LINE`. Those two names differ only in case, which makes the loop easy to misread and risky to edit. The variables should be renamed so their roles are clear, and the output must not change.

IndentText builds a prefix once. If `_printTime` is set, the prefix is a parenthesised timestamp; then `_indentSize` is appended `_indentLevel` times. The method splits `pText` on '\n' and concatenates prefix, piece and `Environment.NewLine` for each piece. The trouble is naming. The prefix sits in `line` and the loop variable is `LINE`. C# is case-sensitive, so this compiles, but a reader can easily swap them. Uppercase also breaks local naming conventions. I'll rename the accumulator to `prefix`, which matches the existing comment about the prefix being built once and reused, and the loop variable to `textLine`.

This is purely a rename, with no logic change. I'm leaving in place the existing behaviour the comments describe: "\r" is kept on each piece, a trailing newline adds an extra prefixed empty line, and a null `pText` throws. The names are method-local, so nothing else needs to change. A test should check that the output is unchanged. For example, "a\r\nb" at indent level 1 with no timestamp should still produce the prefix, "a\r", Environment.NewLine, the prefix, "b" and Environment.NewLine, which keeps the "\r" and so is not the output the comment documents.